The scene fixtures that our tests build differ from the real scenes in two places. Each level-selection button gets a lock image that starts out visible. A test can then pass even if the selection screen never shows the lock itself. The lock should start hidden, so the tests prove the screen locks levels on its own. The garage and car-wash fixtures also each build the same entrance trigger separately, under different names. That should be one shared definition, so the two cannot drift apart.

Right now the level-selection fixture makes a "Lock" child for every button through Child(button.transform, "Lock", Vector3.zero). That image is probably active by default. A LevelSelectionButton that only ever hides locks would then look correct even if it never shows one for a locked level. I want the lock to start inactive, which probably means passing false as a fourth argument to Child. I still need to confirm that Child has that parameter and what it controls. With the lock hidden at the start, the assertions about which levels are unlocked test the component's own behaviour and not the fixture's starting state. While I'm there I'll simplify the matching menu test. Counting the true entries in Unlocked(selection) says "exactly one level is open" more directly than comparing a filtered array with a one-element array, and the check stays the same.

The garage and wash builders each create an entrance child at the bay position offset by -6 on z and give it a trigger SphereCollider. The only difference is the name, "GarageEntrance" or "WashEntrance". I'll move this into one Entrance(root, bay) helper that names the child "Entrance". Each builder keeps adding its own components on top: GarageController for the garage, HideObjectOnTrigger for the wash. Keeping the builders separate and only sharing the trigger avoids forcing two different setups into one method.

Changing the name is a risk. Any test or code that looks up "GarageEntrance" or "WashEntrance" by name would break, so I need to search for those strings. The wash barrier and door are placed at entrance.transform.position, so they must stay exactly where they were. The lock change should be pinned by the menu tests: a locked level's lock must be shown even though it started hidden.